In the beat-sync code, the video content is read from `unityVideoController.VideoContent` and then explicitly cast to `VideoContent` in two places. The property probably already has that type, so the casts are redundant noise. The reads should be plain assignments with unchanged behavior, keeping the code tidy and warning-free.

In two spots, the early handler that guards against a stored beat of 0 and the tempo-change path after `beatSyncSpeed` is computed, the code reads `unityVideoController.VideoContent` and casts it with `(VideoContent)` before the null check. The property probably already returns `VideoContent` now, so each cast is a no-op that only clutters the code and may draw an analyzer hint. I still need to confirm the declared type before dropping the casts. If it were a base type or interface, the cast would be required and removing it would not compile.

Behavior stays the same. A null from the property still causes the early return in the first spot. In the second, it still skips the write-back, as does an unchanged `beat` value. Nothing else needs to change. A test, if any, would only need to show that null content and an unchanged beat still avoid the cache write.